Several test classes each carry their own private helper for reading a value back out of the saved PlayerPrefs.json. BonusTests has SavedCoin, another class has Pref, and a settings test runs a regex over the raw file. We want one shared way, next to the code that writes the save, for tests to read what the game saved under a key. That way the file name and JSON shape are known in one place only.

Right now BonusTests has a private SavedCoin(data) helper. It parses PlayerPrefs.json with JsonNode and returns ["coin"]["value"] as a string. Another test class has Pref, which does the same parse but with long.Parse. A music test matches a regex against the raw file text. So three copies each encode the save format. The Seed class already owns that format on the write side, because Save serializes the PlayerPrefs file. It makes sense for reading to live in Seed as well, as a static method that takes a data folder and a key and returns the value as text.

I'm returning a string, not a number. That covers every caller: coin totals, diamonds, debris count, and a music flag of "0". Callers that compare with > parse the string themselves. So the BonusTests asserts compare (coins + 9 * income).ToString() and (500 + 289800 * ufos).ToString() against the saved text, just as before. The System.IO and System.Text.Json.Nodes usings then drop out of BonusTests, and the other test files change the same way. The tests should still pin the exact saved coin totals.